Several numeric helpers in the shared math code give wrong results. DeleteRepeated returns an array of zeros when its input has one element. The evenly spaced sequence stops one step short of the maximum. The two conversions between cumulative and per-step series, for flow and for rain, ignore the noData substitution they prepare. Both Centroid overloads divide the weighted sums by a pixel count instead of the total weight. The search that keeps the closest points skips or repeats points when it reorders its list. These results feed the hydrological calculations, so each helper needs to return the correct values.

These are separate bugs in one file, and none depends on another. In DeleteRepeated, x2 starts as a new zero-filled array of the input's length. It is only replaced by Copy(x) when the length is greater than 1. An input of one element therefore comes back as a single zero. Starting x2 as x itself fixes this, because the copy is still taken whenever there is real work to do. The spacing helper has a similar slip. In its else branch it computes dx as (xmax - xmin) / n and then fills n values from xmin, so the last value is xmax - dx instead of xmax. Dividing by n - 1 puts both ends in the sequence. With n equal to 1 that branch would divide by zero. The condition that picks the branch still needs a look to see whether it already guards that case.

The two series conversions each build cx1 with ReplaceValue(x, noData, 0) and then never use it. They difference or accumulate the raw x, so a noData sentinel flows straight into every value around it. For the running sum, that means every value after the gap. Both loops should read cx1, including the first element. The accumulation keeps summing into cx as before. I only switch its input.

Both Centroid overloads accumulate r and c weighted by a0, or by m0[j] * a0[j] in the masked overload. They then divide by ai, the number of valid pixels. That is a weighted sum over a count, and the result is only a true centroid when all weights equal one. The fix is to keep a separate aSum of the same weights and divide by it. I keep returning ai, because callers probably use the return value as the pixel count and that meaning should not change. If all weights are zero, aSum is zero and the coordinates become non-finite. The same thing already happened when ai was zero, so this adds no new failure mode. I am not adding a guard here.

The nearest-neighbour loops have the worst bug. j is the outer loop variable over candidate points. When the list of the j2 closest points is full, the insertion step swaps the incoming index into j2v[k] and carries the displaced index forward by assigning it to j. This overwrites the loop counter, so the scan jumps back or forward and visits the wrong points. A local j3 initialised from j should carry the displaced index instead, so j keeps counting. The float and double variants share the code and both need the change.

Tests should pin each fix. DeleteRepeated on a one-element array should return that element. The spaced sequence should end exactly at xmax. A noData value in the middle of a series should act as zero in both conversions, and a running sum should not be contaminated after it. A centroid with unequal weights should match the hand-computed weighted mean, while the return value stays the count. A k-nearest search over points in a shuffled order should return the true closest indices.